The iSCSI code no longer builds: it imports a separate WindowsBridge namespace that is no longer there, and its registry query passes a raw handle where the bridge now expects the key. It should compile against the bridge in Alvivia.Common.iSCSI and still record each persistent login key's last-write time.

Today this file imports the WindowsBridge namespace and calls WindowsBridge.RegQueryInfoKey with theRegKey.Handle to get the key's last-write FILETIME. That result serves as the last login time for the persistent login entry. The bridge is now a static class inside Alvivia.Common.iSCSI, so the old namespace import no longer resolves. I switch to `using static Alvivia.Common.iSCSI.WindowsBridge`, which brings its nested types and members into scope. I keep the call qualified as WindowsBridge.RegQueryInfoKey because it still resolves from inside the same namespace, and that keeps the call site obviously pointing at the bridge. The bridge's RegQueryInfoKey probably takes the RegistryKey itself rather than its handle, so I pass theRegKey directly. I need to confirm that signature before relying on it.

The handling of the result stays the same. Only hr == 0 stores timeKey in PersistentKeyToLastLogingTimes, and keys whose query fails are still left out. The other files that import WindowsBridge need the same import swap. A test should check that a readable key gets its last-write time recorded under its name, and that a key whose query fails is skipped.